Every time the script engine evaluates a condition in an if statement, a loop, or an && / || operand, it reads the localized "not boolean" error text from the resource class, even though that text only matters when a type error is actually reported. For scripts with tight loops this is pointless work on the hot path. Conditions should cost nothing extra on success, and error messages and behaviour on failure should stay exactly as they are.

Right now the expression method Bool takes a plain string message. Every caller passes a ScriptEngineRes property, so StrLeftOperandIsNotBoolean, StrRightOperandIsNotBoolean or StrExpressionIsNotBoolean gets evaluated before Bool runs, on every call. Those are probably generated resource accessors that go through a ResourceManager lookup, so each loop iteration and each short-circuit operand pays for a string it almost never uses. The string is only used in the failing branch, where it is formatted with Text and passed to f.Error.

I'll make the parameter a Func<string> and call it only inside the failing branch. The callers become lambdas that read the same resource. These lambdas capture nothing, so the compiler can cache them and the success path should not allocate. I could cache the strings in static fields, but that would fix the culture when the class loads and the error text might no longer follow the current UI culture. Moving the type check out to every caller would duplicate the error formatting in several places. A deferred message keeps one code path. I'll add a doc comment saying the message is read only on error.

Every Bool caller in the project has to change. I believe the binary logical node and the if and loop statements are all of them, but I'll check the build for any others. Tests should cover two things. A non-boolean condition still throws with the same formatted message containing the expression text. A boolean condition never calls the message delegate, which a counting delegate can confirm.